The protobuf message classes use marker types and parsers with meaningless names like dn, fs, gd and fx. Because of this, the constructor-selection pattern and the parsers are hard to follow. Give them names that say what they are, across every message file, with no change in behaviour.

In this file a sealed nested class named dn has only a private constructor and is never created. Its one job is to pick the Builder overloads that builders and messages use to reach each other. toBuilder passes (dn)null, as new Builder((dn)null) or as that same call followed by mergeFrom(this), depending on whether the message is DEFAULT_INSTANCE. The name says nothing about that job. Other files do the same thing with fs, and they have parser classes called gd and fx. I'm renaming the marker here to ConstructorMarker so that it matches the marker type the other files now use. The parsers become OperatorParser and ExprParser.

A type alias or a wrapper would keep the old names around. A plain rename is easier to read. Every cast and every marker-typed constructor parameter in this file has to follow the new name, and so do any Builder(ConstructorMarker) overloads here, which probably exist. Some uses are fully qualified, for example MysqlxExpr.fs, and those need updating as well. Comments that name fs also need fixing. A test only has to confirm that toBuilder still gives an empty builder for the default instance and a merged copy for any other message.